When a client sends a plain-text message addressed to every client ("*"), the other clients receive it with empty text. Broadcast text should arrive with its content intact, the same as text sent to named clients, so that all-client text messaging works.

On the server, the relay of a message whose RelayTargets is "*" always calls SendMessageToAllClients with e.ByteArray. A plain-text message carries its payload in e.Value, and its ByteArray is probably null. So a broadcast text is relayed through the bytes and arrives with no text. The named-target branch passes the whole CommArgs on, which is probably why it does not lose the text. The smallest fix stays inside the "*" branch: send e.ByteArray when it is not null, and otherwise use the overload of SendMessageToAllClients that takes e.Value. That leaves byte-array broadcasts exactly as they are. A message that has both fields set would still go out as bytes, which fits the existing event-data path.

The test extends the existing client round trip. After the event-data check, it calls SendMessageToClients("*", PlainText, "to all"). It asserts that the send succeeds, that the client signal fires within the wait, and that the third received message has Value "to all". This pins down that broadcast text keeps its content.